The dialog event handlers no longer build, because they refer to enum members such as the "no pattern" member of ePattern by names that do not match how the enums are defined. Every handler should use the defined names so the project compiles again, with no change in dialog behaviour.

In the line chart handler, when the settings are applied to a sub-part, the OnOrSwitch colours are copied first. Then the pattern is copied into both OffOrFlangePattern and OnOrSwitchPattern, but only if LineChartCDC_LocalCopy.OnOrSwitchPattern is neither ePattern.NONE nor ePattern.TRANSPARENT. The "none" member is probably defined as E_NONE, so the comparison does not resolve and the build fails. Other handlers show the same kind of mismatch: one compares against ePattern.None, and eCurrentMode, eEntityType, eMessageSetting and DisplayInput have their own mismatches. I could rename the enum members or add aliases. But these values are probably stored in project data and used widely, so it is less risky to point the callers at the existing names.

I only switch NONE to E_NONE here and keep the TRANSPARENT check as it is, so the skip condition means exactly what it did before. I still need to confirm that TRANSPARENT itself resolves. I also need to search the whole project for other stale member names, including ePattern.Mesh in the alarm log handler.

Tests should check that the project compiles. They should also check that a line chart whose pattern is none or transparent leaves the sub-part patterns untouched, while any other pattern is written to both sub-part fields.